The swing-drive code in SwingPhysics is hard to follow because several local variables are named for something other than what they hold. The anchor's velocity is called "rope velocity" and its body "hub". The unit radial vector is called a "position tangent". The velocity component across the drive is called a "drive direction". The force scale is called "control01". Anyone tuning CoastDamping, SteeringDamping or PumpBoost has to decode these before they can reason about the maths. Please rename them so each name says what the value is. The physics must stay exactly as it is.

Before the loop, the code reads the first segment's Rigidbody velocity, if it has one, into a variable named ropeVelocity, with the body bound as hub. The comment above it says velocities are measured relative to the anchor, so the name contradicts the comment. It is the anchor's velocity. Later, radial.normalized is stored as positionTangent, yet it points from segments[0].position to the body's centre of mass. It is the radial direction, the normal of the plane that ProjectOnPlane projects onto, and the very opposite of a tangent. Inside the steering branch, ProjectOnPlane(tangentVelocity, driveSum.normalized) gives the part of the tangential velocity perpendicular to the drive. The comment says exactly that, but the variable is called driveDirection. Finally, control01 is one minus a SmoothStep of how close alongTangent is to capacity. It scales the drive force down near the limit, so the name suggests a link to the control damping vector that isn't there.

Nothing behaves wrongly. The problem is naming. I'll rename ropeVelocity and hub to anchorVelocity and anchorBody, positionTangent to radialDirection, driveDirection to crossVelocity, and control01 to driveFactor. I'm not restructuring the logic or pulling pieces into helpers. A pure rename keeps the change easy to review and leaves no room to shift the tuned behaviour. The existing comments already describe the intent correctly, so they stay. The new names now agree with them.

All of these are locals inside a single method, so no other file refers to them and nothing outside needs updating. I need to make sure every use is renamed. anchorVelocity is used in relativeVelocity. radialDirection is used in the tangent projection. crossVelocity is used in the SteeringDamping subtraction. driveFactor is used in the AddForce scale. The new names also must not collide with existing locals. radial, body, driveSum, control, reached and growth stay unchanged, and none clash.

Because the arithmetic is identical, a test should show the behaviour is unchanged. For a fixed segment setup it should check that the forces applied per segment match before and after. The cases to cover are a moving anchor, a zero driveSum where only coast damping applies, a segment with alongTangent near capacity, and a short-radial case where segments[segment].up is used instead.